A pirate generated from the PirateModel through the Generate menu now only proves that an IslandMob component exists. It cannot walk, it has no proper attack or death animation set up, and the island generator does not track it. The pirate should behave like the other island mobs: it moves toward its target, takes damage, dies, and is registered with the island with its own drop.

Right now the scene setup builds PirateModel with the generic Animated helper, which only sets up four floats. It then adds PirateGenerator and does nothing else. The generated mob has no pathfinding components. Its animator lacks the isAttack bool, the Death trigger and AttackID, which the die and attack logic probably expect. It is also missing from IslandGenerator's _objects list, so the island never manages it. I'll switch to MobAnimator, which the other mobs already use, with "MoveSpeed Vert Hor AttackID AttackSpeed", "isAttack" and "Death". I'll add AIPath and AIDestinationSetter, and register an entry with id "pirate", index 104 and drop "drop_pirate".

The registration should reuse the Entry helper that the other mobs use. The pirate's IslandMob only exists after generation, so the entry has to point at the GameObject rather than a MonoBehaviour. IslandObjectEntry._target therefore changes to a GameObject, and GetTarget looks up IIslandObject at lookup time, returning null if it is missing. The menu command now runs its invocation inside PlayerLoop.Edit, so generation happens in an edit context. The test should start near the pirate and generate it. After 50 frames it should check that the pirate is alive, has 120 health and has moved. Then it should deal lethal damage, confirm IsDead, and check that no "[exception]" appears in the output.